Comparing, hashing or printing a list field record can recurse forever, because the record's compiler-generated members include the cached singular alias, which points back to the field. Equality, hashing and string output should work on the field's real data only, without looping.

ListField<TEntry> is a record, so the compiler generates Equals, GetHashCode and PrintMembers over every instance field. One of those fields is the lazily created singular alias, made with new(SingularName, this), and it holds a reference back to the owning list field. Once the alias exists, equality, hashing and ToString follow field → alias → field and can loop until the stack overflows. Even when they finish, the result depends on whether the alias has been touched yet, which is unrelated to what the field means.

I override the three record members by hand. Equals(ListField<TEntry>?) calls base.Equals, then compares EntryType and SingularName. GetHashCode combines the base hash with the same two values. PrintMembers writes the base members, adds a separator only when the base wrote something, then prints EntryType and SingularName. The alias stays out of all three. I keep base.Equals rather than rewriting it so the parent record's equality contract is still honoured. That call also covers the case where other is null, which is why the dereference after it needs no check of its own. I add a comment saying why the cached alias is left out.

Tests should create the singular alias, then check that two list fields with the same data are equal and hash the same, and that ToString returns without recursing.